Several screens and the attendance calculation fail because some view query strings name tables the database does not use. The employee shift views refer to an "EmployeeShifts" table where the table is "EmployeeShift". The special entry view refers to "SpecialEntries" where the table is "EmployeeSpecialEntries". Every lookup built on these views errors out. That covers the employee shift grid, the special entry grid and the shift assignment step of attendance processing. The views should return the same columns as before, read from the tables that actually hold the data, so shift and special-entry records load and calculations can proceed.

These view definitions are plain SQL string constants that the data layer runs by name. vw_AttCalculation_EmployeeShift joins EmployeeShifts to Shifts to add ShiftCode. vw_EmployeeShift joins EmployeeShifts to Employees and Shifts to add codes and names. vw_SpecialEntry joins SpecialEntries to Employees to add employee code, name, company and department. The table names in these strings do not match the schema, which uses EmployeeShift and EmployeeSpecialEntries. Any query run through these views fails at the FROM clause. So the cause is just wrong identifiers inside the strings, not a logic fault.

The fix is to rename the table everywhere it appears in each string. That covers the FROM target, the table-qualified wildcard and every qualified column in the ON clauses. Missing one occurrence would leave a broken reference, so I need to touch all of them. I could add an alias or a database view named like the old tables, but that adds schema objects to hide a naming mistake. Correcting the constants keeps the view layer a direct reflection of the real tables. The selected columns and join conditions stay the same, so consumers see the same shape of data.

Callers that build filter text from these names must change too. The attendance calculation code calls getDataGridRecords for "AttCalculation_EmployeeShift". It rewrites the employee filter by replacing EmployeeId with a qualified column name. That qualifier has to become EmployeeShift.EmployeeId. Otherwise the WHERE clause points at a table that is no longer in the query. I also need to search for other places that qualify columns with "EmployeeShifts." or "SpecialEntries.". Likely spots are sort or filter strings, insert/update code, and grid column settings. Those probably need the same rename. A plain text replace of EmployeeShifts would also hit identifiers like objEmployeeShifts, so I will review each hit by hand rather than replace blindly.

A test should run each of the three views against a database with the real schema. It should confirm they return rows without error and that the extra columns (ShiftCode, ShiftName, EmployeeCode, EmployeeName, CompanyId, DepartmentId) are present. A second check should run the attendance calculation path with a non-empty employee filter. That confirms the rewritten qualifier resolves. An empty filter would never exercise the replace, so that case alone proves nothing.